On controllers with a spanned virtual drive, such as a RAID 10 across two drive groups, the drive-group report comes back null, so no RAID information is shown at all. Such a drive should appear once, under its first group, and drives whose span rows come later should still land in their right groups. Also, OID values containing an arc byte of 43 decode wrongly, and counters above the signed 32-bit range read as negative.

Right now the virtual-disk step reads exactly nVD rows of the span table and adds each virtual device ID to its group with Dictionary.Add. A spanned drive has one span row in each of its groups, so its second row hits a duplicate key. Add throws, and the method returns null. Even if the throw were caught, reading only nVD rows would stop short and miss the rows of drives listed after the spanned one. Each drive has at most one row per group, so I bound the loop by nVD * nDiskGroup. Rows past the real end leave the ID or group ref at -1, and the existing check already skips those. I keep the first group seen for a drive by adding a ContainsKey guard. Catching the exception would be worse: it would drop the whole result again or hide real faults. The test should pin a RAID 10 drive 1 to group 0, its first span, and drive 0, whose row follows those two, to group 1.

In the same file the OID decoder skips any byte equal to 43, taking it for the leading "1.3" byte. A later arc of 43 vanishes. I skip by position instead, with count != offset. COUNTER values accumulate in an int and go negative past 2^31, so ptres becomes uint. The same decoding probably lives in another copy that needs the same fix.